Several battle data types have names that say nothing about what they hold: the opponent's data, the hero and troop definitions, the saved battle state and its actions. That makes UI and battle code hard to read and review. Give them meaningful names everywhere they are used, with no change in behaviour.

In this view class, MA takes the opponent as MNF and reads XpLevel and Name from it. The team loop reads entries from a.Team.HeroDefinitions and a.Team.TroopDefinitions into locals typed TMF and ZMF. Those locals are loop-local on purpose, so each delegate captures its own entry, and that has to stay true. The type names are opaque. Other files are renaming the team container to NamedDefinitions, with lists of HeroDefinition and TroopState, so this file has to follow. I will retype MA's parameter as ClientEnemyData and the two loop locals as HeroDefinition and TroopState.

I am choosing a plain rename over wrappers or aliases because only the names are wrong. Every reference has to move in the same step or the build breaks. That includes the battle logic, the saved state, the outpost code and the catalogue screens, and any other users of these names still need a search. A compile is the main check. A test should confirm that each hero and troop slot still gets its own entry and fires the matching callback.